The SPPO verification list, SPPO amendment verification list and SPPO amendment-by-id endpoints pass the calling user's id into the purchase business layer. That layer's lookups no longer take a user id. The controllers need to match it so the project builds and these endpoints keep returning their data.

Right now this controller calls _purchaseBusiness.GetVerificationSPPO(RoleId, Userid), GetVerificationSPPOAmend(RoleId, Userid) and GetSPPOAmendbyId(RoleId, AmendId, Userid). The business methods are being narrowed to key only on RoleId (plus AmendId for the by-id lookup), and the SPPO invoice verification call elsewhere is dropping Userid the same way. So these calls have to stop passing it, or they will not compile. I'll keep the explicit ResponseResult<...> declarations and the try/Ok pattern as they are, since only the argument list has to change. I'll drop the argument rather than add an overload that ignores it, because an overload would make the signature look like it still filters by user.

Userid may still be bound as an action parameter. Whether it should leave the route signatures needs a look, since clients may still send it. A test should confirm these endpoints return the role-scoped list or amendment regardless of which user calls.